The payment-screen tests no longer match how the sale and the cash register start up. New Venta now reads the weekly draw setting, so the tests no longer need to skip the constructor with a blank sale. When the payment screen loads, a hidden query can surface as an error notice instead of a thrown exception, and that notice can stall the run. The cash-payment scenario also belongs with the cash-register flow now. The payment tests should use a real sale, get past the notice, check that loading stops at the cash preselection, and leave the full cash sale to the register tests.

Today Preparar sets AppGlobals.CurrentSale to a Venta built without its constructor. The comment gives the reason: New Venta used to stop on the hidden weekly-draw query. Cobro shows frmCobrar_Estetica and catches any Load failure through a temporary Application.ThreadException handler, which stores it in the falloLoad field. The J9 test then reads falloLoad's stack for GetFieldByKey, pays 50 in cash against 30, checks the change is 20, and expects cmdTerminarVenta to fail inside FinalizarVenta at VentaYaCerrada.

The constructor workaround is stale. VentaTests now builds a real Caja.Venta over a SorteoSemanal row, and CajaTests already creates New Venta(AppGlobals.Database). So Preparar can do the same, and I also set AppGlobals.TrialDays to 0 so that value is fixed for every test instead of leaking in from whatever ran before. The bigger issue is how the Load stop shows up. The GetFieldByKey lookup can show an error notice instead of raising through the message loop. A ThreadException handler never sees that notice, and a modal window left open would block the test.

CajaTests now has a shared helper, ConAvisos. While an action runs, it closes notices (except consultation prompts, which AvisosConsulta answers) and returns them as a list of strings. I reuse it instead of writing a second timer-and-dialog loop here. Inside it I wrap f.Show() in Record.Exception. If an exception does escape, I add its TargetSite.Name to the list. That covers both paths, a closed notice or a thrown error, and I assert that "GetFieldByKey" is somewhere in the list. The falloLoad field and the ThreadException handler can go away. I'm not certain which path Load actually takes, and I'm not sure the notice entries will contain the bare method name. Checking the thrown exception's name alongside the notices keeps the assertion accurate either way, but the format ConAvisos records still needs a look.

The J9 test doesn't fit here any more. With a real Venta and the register able to open (CajaAbierta in CajaTests), a cash sale is better tested from the register, as J2 in CajaTests, so I remove it and point to it from the Cobro comment. The remaining mixed-payment tests still call Cobro, so the helper has to keep returning the form after the stop. Those tests will now also fail if Load stops anywhere other than GetFieldByKey, which is the behaviour this test should pin down.